The pay items page needs two fixes. "Add pay item" should open an empty editor for the month shown on the page. Opening an existing row should load that item's stored input from the server. Today the page builds its own review flag and calls the editor and details views directly. The editor should offer approval only to users with the review right, and new and existing items should follow one consistent path.

Right now the page shows "Add pay item" only when the server reports CanPrepare and the local "payroll.prepare" permission holds. It is a UI.Action whose lambda calls PayItemEditor with a review flag computed here (CanReview together with "payroll.review") and two nulls. Opening a table row fires PayItemDetails(row) without awaiting it, and only for records backed by a PayItemRow. The editor is becoming a click handler that reads the row to edit from the sender's Tag. For a saved row it fetches the stored input through api.PayItemAsync and keeps the row's Period. With no row it starts empty and takes PayItemMonth. UI.Action only takes a callback, with no sender and no Tag, so it cannot feed that handler. I will create the button with UI.Button, keep primary styling, and subscribe an add handler to Click. Leaving Tag unset is what marks the item as new.

The visibility condition stays exactly as it is. The review flag is no longer computed here, so the editor probably checks the review right itself. I need to confirm that it does. Row opening stays fire-and-forget, with the same PayItemRow guard, but it goes through a single open path.

Tests should pin down four things. Add appears only under both prepare conditions. Add opens an empty editor for the displayed month. Opening a row loads its stored input and keeps its own period. Approval is offered only with "payroll.review".